The JSON reader for HistoricalBulkSearchResult no longer builds cleanly. The Results and ValidationMessages assignments no longer match the collection types those properties declare. I want both properties to be filled from parsed JSON again, keeping their existing DssCollection types, so bulk historical search responses can be read back into the client model.

Today the builder handles "Results" and "ValidationMessages" by handing the current collection and the parsed value to SerializerContext.PrimitiveValueFormatter.ConvertToCollection, then assigning the result straight to the property. The properties are DssCollection<HistoricalSearchResult> and DssCollection<string>. ConvertToCollection probably returns a more general collection type, so the plain assignment no longer type-checks. The request serializers in this namespace hit the same problem with AssetStatuses and CurrencyCodes and are being fixed the same way.

I plan to cast the formatter's result to the concrete DssCollection<T> at each assignment. The other options are changing the property types on the model or changing the shared formatter's return type. Both reach far beyond this builder and every caller of ConvertToCollection. The cast is only sound if the formatter really returns a DssCollection when given one. That still needs a look, especially for a null existing collection, where a wrong type would fail only at runtime. A test should deserialize a payload with a Results array and a ValidationMessages array, both onto a fresh object and onto one that already holds collections. It should check that both properties come back as populated DssCollection instances.